The flash-sale test that checks the "no empty bag slot" tip fills the bag with a fixed ten items. If player u1's bag has more than ten slots, the bag is never actually full and the test fails or means nothing. The test should fill every slot, whatever the bag size.

The test opens the item info panel, sends a Proto_SC_ItemList for "u1" built from Enumerable.Range(0, 10), clicks Btn_Buy and expects LastTip to read "没有空的背包栏位了". The hard-coded 10 assumes the bag has exactly ten slots, or at most ten. If u1's capacity is larger, or its existing item data already takes more indices, some slots stay open, the purchase goes through, and the assertion fails. It also breaks whenever the bag size grows past ten elsewhere.

I size the range from PlayerDataHolder.GetItemDatasFromUid("u1").Count and keep Math.Max with 10 so the old minimum still holds. I am assuming that Count reflects the slot count and not only the occupied items, which I still need to confirm. Setting each Index to i covers every index from zero up. The test should still assert the exact tip text after Btn_Buy.